Notes that the server distributes are not reliably handled by the notes change processor once the records services are registered, because the processor identifies itself under a different item type than notes use. Distributed note changes should reach the downloaded-note handler like forms do.

Today NoteDistributionChangeProcessor hands its base, BaseKeyedDownloadDistributionChangeProcessor, ResourceType.Note together with ItemType.NoteDownload. That item type probably decides how the processor is keyed or matched when distributed changes are dispatched. Now that the records registration wires up the processors for distributed forms and notes, a processor tagged NoteDownload probably will not line up with changes and work tracked as ItemType.Note, so note changes may never reach IDownloadedNoteHandler. I could map NoteDownload onto notes somewhere in the dispatch path, but it is simpler to have the processor declare the same item type the rest of the notes code uses. The Concurrency.Concrete using also looks unused here, so I drop it.

Anything else that still refers to ItemType.NoteDownload needs a look, so that nothing is left expecting the old value. A test that builds the records part the way the host registers it should check that a distributed note change is routed to this processor and passed to the downloaded-note handler.